The parking-channel data access class has three problems. ChargeRuleID is sent as a 16-bit value even though the column holds larger IDs. Calling DeleteList with an empty ID string builds invalid SQL and fails. A GetList filter that contains OR lets soft-deleted channels back into the results. Each should behave predictably: full-width IDs, a plain false for an empty delete, and deleted rows always excluded.

Right now the ChargeRuleID parameter is declared as MySqlDbType.Int16 with size 11, while the neighbouring ID parameters such as CreatePeople use Int32. It should be Int32 like them, so an ID above the 16-bit range isn't mangled. DeleteList pastes RecordIDlist straight into "where RecordID in (...)". An empty or whitespace string therefore gives "in ()", which MySQL rejects. I'll return false early, the same way the opengate-record and charge-jm deletes now bail out when their ID lists are empty, instead of throwing from the database layer.

The GetList bug is about precedence. It appends " where " + strWhere and then " and (IsDelete = 0 or IsDelete is NUll)". With a caller filter like "RecordID=x or RecordID=y", the AND binds only to the last term, so a deleted row matching the first term slips through. Wrapping the caller's clause in parentheses fixes this without touching callers. The test should add a channel, mark it IsDelete=1, and query it together with a live one using an OR filter. Exactly one row should come back.